The LED driver component can enable EPROM writes, but it cannot name the full EEPROM unlock sequence or switch LED control between software and the hardware driver. We need this so the instrument can show new states like initialization and data processing on the yellow LED.

The command enum in Valrarix.Devices.Components currently ends at EpromEnableWrite, which is defined as 0x80 + Cmd.LedReadSelect + 0x37. There is no name for the four unlock bytes that follow it in D0..D3, and no command to choose whether software or the driver hardware drives the LEDs. The status list elsewhere is gaining Initialization and DataProcessing, both yellow LED. Code that shows those states will probably need to open the EEPROM and set the control mode, and it should not rely on bare literals to do so.

I am making EepromOpen an alias of EpromEnableWrite rather than giving it a second value, so the open command keeps one wire value. The unlock bytes 0x12, 0x34, 0x56 and 0x78 and LedControlMode at 0x8A go into the same enum. The mode values go into a separate internal Mode byte enum, Software = 0 and Hardware = 1, because they are data carried in D3 and are not commands. I need to confirm that 0x8A does not collide with an existing Cmd value, since a duplicate would compile without warning. A test should check that EepromOpen equals EpromEnableWrite, that the unlock bytes are in order, and that the mode byte sits in D3.